GameBuyControl reaches into GameInUIManager through two opaque members: int_0 for the shop page to open and action_0 for the state-enter callback. Readers cannot tell what these do without tracing the manager, and the doc comment has to explain int_0 by hand. GameInUIManager is giving these members meaningful names, BuyValue and onStateEnterEvent, so the code that reads and subscribes to them must follow. The buy screen must keep working the same way: the drinks page for 0, the batteries page for anything else, and subscription tied to enable/disable.

Today GameBuyControl.EnterState checks for GameBuyState. It then copies GameInUIManager.Prop_0.int_0 into buyIndex, turns off the top menu options, and opens the drinks page when buyIndex is 0. The component hooks EnterState into action_0 with Delegate.Combine and unhooks it with Delegate.Remove. Both calls sit behind a SingletonUnity<GameInUIManager>.Boolean_0 check. The names int_0 and action_0 say nothing about their role. The manager is moving to BuyValue and onStateEnterEvent, so every reference here has to move with it or the build breaks.

I am doing a straight rename and not touching the logic. I keep the explicit Delegate.Combine/Remove casts, even though GamePreOverControl uses += and -= on the same field. Switching styles is harmless but outside the scope. The existing comments still hold and I keep them: when the manager is missing at enable time, the component never subscribes, and the unsubscribe path is guarded the same way. That asymmetry stays as it is. I only update the summary comment so it says BuyValue and not int_0.

Other subscribers need the same update, such as GamePreOverControl, and so does whatever sets the buy value before entering GameBuyState. A project-wide search for the old names should catch the rest. For testing, I want to check that entering GameBuyState with a buy value of 0 opens the drinks page and any other value opens the batteries page. I also want to check that enabling and then disabling the component leaves onStateEnterEvent without a dangling EnterState handler.